In the cookie level, pressing the needle shows the stability bar and starts the drop animation, but the bar never fills and holding the needle too long has no consequence. The failure path only locks needle input and logs a message; the cookie, camera and level never react. Holding the needle should fill the bar over a tunable time, turning red near the end, and a full bar should crack the cookie and fail the level properly.

Today `OnInputDown` activates `fillBarParent` and sets the drop animator's "DropCount" to 1, and `OnInputUp` and the refresh path stop `stabilityRoutine`. Nothing ever assigns that field, so the stops do nothing and the bar is dead. `LevelFailed` sets `needleController.isInputLocked` and logs "HATA". It never tells the cookie, the camera or the level manager, and nothing in this class calls it.

I'll add a serialized `stabilityTime`, defaulting to 2 seconds. On press I'll start a coroutine and store it in `stabilityRoutine`, so the existing stops on release and refresh cancel it. Each frame the routine scales `fillBar` in x by time over `stabilityTime`. It colours the bar red once time passes two-thirds of the limit and green before that. If it reaches the limit it calls `LevelFailed`. A coroutine fits better than polling in Update because the stop calls are already in place. The routine should exit quietly if `needleController.isInputLocked` becomes true, so an earlier success or failure doesn't fail the level a second time. `LevelFailed` will also call `cookieController.LevelFailed()`, `cookieCamController.CamToCharFail()` and `LevelManager.Instance.LevelFailed()`. The comment should say that `NeedleController.OnLevelRefresh` unlocks input, and I still need to confirm that it does.

A test should hold past the limit and check that the game state becomes FAIL and the needle stays locked. After a reset, input should be unlocked and the needle and animators back at their start values. A short hold should still allow a win.